When copying calibration data from the ADQ-300 card to the SCU EEPROM, the command always reports success, even when the I2C module on the ADQ-SCU-BB is not an ADQ-300 card and nothing was written. Users get a false confirmation and should instead be told that the write did not happen and why.

In this command, the calibration writes happen inside a conditional block. The calls to device.WriteCalibrationDataToEEPROM, ending with USER_2, USER_3 and USER_4, only run when the condition holds. Judging by the intended message, that condition probably checks that the I2C module is an ADQ-300 card. The success message sent through mainModel.AddInfo comes after the closing brace, though, so it runs no matter which way the branch went. When the card type does not match, the user still reads "Calibration data has been written…", even though no write was done.

I plan to move the success message inside the block so it only follows the writes. I will also add an else branch that reports the write could not be done because the I2CModule of ADQ-SCU-BB is not an ADQ-300 card. I am keeping the existing catch path for exceptions and not changing it. A test should check that a non-ADQ-300 module produces only the failure message, and that a matching card produces only the success message, after all the writes.